Every preprocessor command has to pass EventArgs.Empty each time it raises one of its lifecycle notifications: selection changed, redraw requested, applied or escaped. The argument carries no information and clutters every Apply, Escape, Undo and Redo path. Commands should be able to raise these notifications without supplying an empty argument, and behaviour should stay exactly as it is now.

Right now each command calls RaiseGeometrySelectionWasChanged, RaiseForceToRedraw, RaiseWasApplied and RaiseWasEscaped with EventArgs.Empty. None of the call sites passes anything else, so the parameter is noise. RaiseUnmarkedAll is already called without an argument in some commands, though another still passes null to it. I plan to give the base command class parameterless forms of the four raise methods. Those forms probably still hand EventArgs.Empty to their subscribers, so handlers don't need to change. Then I update every command to call them. This file touches ReactOnSelectionChange, Apply, Escape, Undo and Redo. The same mechanical edit runs through the subdivision, local coordinate system and fixed point/curve release commands, among others.

Whether to drop the old overloads or keep them for a while is still open. Removing them makes the compiler catch any call I miss. Keeping them means touching fewer files at once. Either way, the order of calls must stay exactly as it is, because one command raises ForceToRedraw before WasEscaped and others the other way round. I also need to check for subclasses that override the raise methods, and for external code that calls them. A good test raises each notification from a command and confirms that its subscribers fire once each, in the same order as before.